The organic layout code checks whether a node is a group node through a method on the per-node layout info called `MyAc()`. The name says nothing, so every caller needs a comment or a look at the implementation to be understood. Rename it so that its meaning shows at every call site, with no change in behaviour anywhere.

`MyAc()` on `OrganicLayoutState.OrganicNodeInfo` returns true when the state is 2 or 3. That means the group bit is set, whether or not the node is folded, and the whole-state markers 4 and 5 do not count. Its doc comment already says it reports whether the node is a group node. The callers use it in several ways. The two loops over `support.nodes` skip groups whose own info reports it when they work out child bounds or area sums. `NNDI` uses it to decide whether a node has a movable parent. The repulsion loops skip it as a source. Nothing at these sites tells the reader what it means, and the repulsion comments have to explain the flag in words. I am renaming the method to `IsGroupNode()` to match its doc comment. I am not adding a new method and keeping the old one, because two names for the same check would only cause confusion later.

The body stays exactly as it is, so this is a pure rename. Every call site in this file changes, and so do the repulsion check and its comment in the other file. I will also reword the comments that named `MyAc` so they do not go stale. The compiler will catch any caller I miss, but I should still search for other uses, such as reflection or string lookups. A layout test that compares node positions before and after the rename should pin down that nothing changed.